Scene 2, the tutorial, cannot be played. The scene table registers the title, the game and the opening, but nothing builds the tutorial, so launching scene 2 leaves a new player with no guided first run.

The tutorial should build like the other scenes. It needs its panel, text and the left, middle and right hint arrows, a path laid out to match the stops the tutorial manager expects, and the same level pieces and odds as the real game. A player should be able to go from the first stop to the clear, seeing each instruction in order, and only the right key should move things on.

Today the registration method binds only scenes 0, 1 and 3. The Game builder sets up its GameManager with an animation speed, a first map tagged "FirstMap", five level prefab sets with their weights (50/50, 60/40, 50/50, 70/30, 50/50) and a levelMapCount of 3, 5, 7, 9 and 10000. All of that is written out field by field. Nothing builds or registers a tutorial, even though a GameManager_tutorial class with its own stop logic exists.

So I need a Tutorial builder registered as scene 2. It calls Stage(), then makes a TutorialPanel, a TutorialText, and three TouchUI arrows. TutorialLeft is tagged "BeforeBtn" and TutorialRight "NextBtn", and the manager probably finds them by those tags or names. The GameManager_tutorial gets isTutorial, the 1.3 animation speed and a map tagged "FirstMap", because the manager checks that tag to know it is home. The map comes from Map(TutorialMap, 1, false, Vector3.zero). That third argument is true in the Game scene, and I still need to confirm what it controls.

The path has to agree with the stops hard-coded in GameManager_tutorial. Reading its conditions gives sand at 1 to 3, the LEFT arrow at 4, oases at 5 to 7, the RIGHT arrow at 8, oases at 9 and 10, sand up to 23 for fever to plant, and the COMING tile at 24. That gives "NNNNLSSSRSSNRNLNNONNNNNNCNNNNNN". The way home also needs turnTile set to 4, 9, 12, 13, 14, 15 and 17. It also needs isWidth on every tile from 13 to the end, so that the reverse path's keys line up with the manager's comingTileIndex checks.

The level setup is the same for both managers, but GameManager and GameManager_tutorial are unrelated types that happen to share the field names mapLevelN, mapLevelNProb and levelMapCount. I could copy the block into both builders, or add a shared base or interface to the two managers. Copying risks the weights drifting apart. A shared base means reworking two large classes just for scene setup. Instead I'll write one Levels helper that takes a MonoBehaviour and sets the fields by name through reflection, and call it from both builders. The cost is that a renamed field only fails at runtime. GetField returns null, and SetValue then throws while the scene is building, so a rename shows up at once rather than silently.

The manager needs work too, or the run stalls. The fever branches that set animationSpeed to 1.8 need to start TutorialStop. So do the COMING branches after ExpressTile. Also, isMove is cleared at the end of the landing block, which would cancel a chained hop that CalMove starts during the harvest. It should be cleared before the harvest instead.

A test should launch scene 2 with IsFirst=1 and step frame by frame. At each pause it records which arrow is showing and checks the text against lang_Tutorial. The arrows should read "MMMLMMMRMMM" on the way out and "LLLMLLMLRMRMRMRLMLRMRLM" on the way home, and the text indices should run 0 to 27. At stop 1 and stop 12 it presses wrong keys and checks that the time scale stays at 0, the stop number does not change and comingExpressNum stays 0. At the end it expects GAMECLEAR at tile 0, ClearBonus shown, and exactly one Miss sound.